The player character state base class no longer compiles against the current project. It imports ChaseGame.GameConstants as if it were a namespace, and its PlayVox and PlayDemoVox overloads take a character type from an audio class that no longer exists. Both need to point at the project's current constants and audio API so the state code builds again.

The abstract ChaseGamePlayerCharaState uses a plain `using ChaseGame.GameConstants;`. The voice overloads PlayVox(bool, type, label, pri) and PlayDemoVox(type, label, pri) take an `OBLAZAAudio.CharaType` and pass it on to Audio. Across the project, GameConstants is now used through `using static`, which points to it being a class. The audio calls elsewhere are moving to UJKAudio, for example UJKAudio.PlaySfx, UJKAudio.Stop and UJKAudio.CharaType.Hito/Oni. So this file names a type that no longer resolves and imports a class as though it were a namespace.

I switch to `using static ChaseGame.GameConstants` and change both overload signatures to UJKAudio.CharaType. Their bodies stay the same and still forward to Audio. I could add a type alias instead, but that would keep a dead name alive in one file while the others rename theirs. The IChasePlayerAudio interface and its implementation probably need the same parameter type, so I still need to check them. Subclasses such as the stun state already pass UJKAudio.CharaType values. The main thing to pin down is that the project builds, and that a voice played with a given CharaType reaches Audio unchanged.